The unvoiced-receipts lookup for a vendor comes back empty whenever any of that vendor's vend_invoice rows has no sheet_no, for example a free-standing invoice. Every posted, confirmed receipt without a matching invoice should still be listed. Without that, invoices cannot be matched to receipts.

The query picks posted, confirmed receipts from in_stk_m joined to in_stk_d. It keeps those whose in_no is not in the sheet_no values of that vendor's vend_invoice rows, then groups and sums the amount. The trouble is how SQL treats NOT IN when the list holds a null. Each comparison against the null is unknown, so no receipt ever passes the test. One invoice row with an empty sheet_no is enough to hide every receipt for that vendor. The comment above the query already describes this failure.

I could rewrite the check as NOT EXISTS with a correlated match on sheet_no = m.in_no. The smallest fix is to filter nulls inside the subquery with sheet_no is not null. That keeps the query's shape and its ven_no parameter, and an invoice with no sheet refers to no receipt anyway. I also shorten the comment to match. A test should insert a vend_invoice row for the vendor with no sheet_no and check that the unvoiced lookup, probably SelectByCheck_Date_Unvoice, still returns the receipt with the full summed amount.